Calls to the stylesheet service that go through the generic service-call helper ignore the binding chosen for that service. Each method works out both a URL and a binding for its endpoint. The request is sent to that URL, but always over the single application-wide binding from ServiceClientFactory. An endpoint that needs different binding settings from the global default therefore gets requests it may not accept. Every stylesheet operation should go out over the binding resolved for its endpoint, and should fall back to the global binding only when none is given.

Each public method in this stylesheet service follows the same pattern. It resolves a url and a binding for the endpoint, builds a WCFCallInfo with ServiceUrl, MethodName, optionally ReturnType and a list of WCFCallParameterInfo, and hands it to the shared helper. The helper, MakeWCFCall, picks its binding with ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. So the local binding in these methods is resolved but never reaches the wire. The URL is honoured and the binding is not, which is the mismatch behind requests some endpoints may not accept.

The root cause is that WCFCallInfo has no way to carry a binding, so the helper can only look at the global one. I'm giving WCFCallInfo a Binding property. The helper will then use callInfo.Binding ?? ServiceClientFactory.Binding. In every method here I set callInfo.Binding = binding right after ServiceUrl. That covers all ten methods, from GetAllNonDefaultCssDocuments and the other getters through MakeDocumentDefault, UpdateCssDocument, GenrateCssForDocumentsIfNotExist and DeleteFile. The void operations, the ones without ReturnType and the one with an empty parameter array all need it too. The binding matters for the transport whatever the operation's signature is.

I considered other ways. One is an extra binding parameter on MakeWCFCall. That would touch every caller's call expression, and it separates the binding from the URL it belongs with, while WCFCallInfo already describes "where and how to call". Another is to set ServiceClientFactory.Binding before each call. That mutates shared state, so concurrent calls to different endpoints would race. Putting the binding on the call info keeps the helper's single-argument shape, and a caller that sets nothing keeps today's behaviour through the null fallback.

The fallback needs care. If the local binding is null, the global one is used, exactly as now. If both are null, the existing exception still fires. Its message mentions only ServiceClientFactory, which is slightly less precise now but still true, because the global binding is the last resort. I won't change the contract-matching behaviour. Operation names are still plain strings that must match ICssService members, as the comment in the code says, and the binding has no effect on that.

The same pattern runs through many other service clients: module dependencies, SSO, service management, server management, the API service, report design, the profiler, the database-integration definition services and the service-alive sentry. Each has its own name for the binding variable, such as binding, Binding, service_binding, serviceBinding, localBinding, LocalBinding or b. They all need the same one-line assignment. Any site I miss keeps working but silently uses the global binding, so I should search for every place a WCFCallInfo is built. The summary comment on the helper should also say the call goes over the call info's binding, or else the factory's.

A test should pin down three things about MakeWCFCall. With callInfo.Binding set, that binding is the one used even when ServiceClientFactory.Binding differs. With it null, the factory binding is used. With both null, the InvalidOperationException is thrown. Beyond that, a check on one stylesheet method, for example GetCssByDocumentIds, should confirm that the binding it resolves is the one on the outgoing call info. That guards against a call site losing the assignment.